Across the tower, enemy and build scripts, local variables are declared on one line, often set to null, and then assigned on the next. This clutters the firing and upgrade code. It should be tidied so each local is initialized where it is declared, with behavior unchanged.

In turret1BulletCreateRotate's firing block, once Time.time passes fireRate + lastShot, the code declares a GameObject, then assigns it from Instantiate. It also declares a turretBulletMove as null and only then assigns it from GetComponent. The split form adds nothing: each variable is used only after its real assignment. The same pattern shows up in turret2BulletCreateRotate, shootingEnemy, cannonBulletCreateRotate, wallCreateEdit and towerCreateEdit. So I want one consistent pass that folds each declaration into its first assignment. I don't want to touch one file and leave the rest mixed.

This is purely syntactic. The casts, the damage copy and the one-second Destroy stay exactly as they are. If GetComponent returns null, t.damage still fails just as before, so nothing about error behavior changes. I won't try to add null checks or switch to generic GetComponent here, because that would mix a behavior change into a cleanup. Testing only needs to confirm that everything compiles and that turrets still fire bullets carrying the right damage.